Inserting points at index 0 of an open (not closed) point list puts them after the last point instead of at the front. Only a closed ring should wrap that way. An open list should get the new points first, and inserting into an empty list should simply hold the new points.

Today InsertAt wraps the index with circularIndex and then turns any 0 into Length, whatever m_closed says. That is right for a ring, where "before the first point" and "after the last" are the same place. For an open list it is wrong: a caller asking for the front gets an append. The growing path also runs only when m_PointArray is non-null and non-empty, so an empty target goes through the other branch. I will limit the 0-to-Length rewrite to closed lists. I will also let the resize-and-shift path run whenever newPts has points. An empty list then just receives them at index 0 through the same copy. This is simpler than keeping a special case, and the doc comment should say all of this.

Edge cases need a look. I need to check what circularIndex returns when Length is 0, since that decides the index an empty list uses. I also need to check what the remaining branch now does when newPts is empty, because it must not disturb the existing points. Tests should cover four cases: index 0 on an open list goes to the front, index 0 on a ring goes to the end, inserting into an empty list gives exactly the new points, and inserting an empty set leaves the list unchanged.